The two SSH preparation routines in this class hold every command result in variables whose names describe only the first command they were used for. In one routine the variable is called `disableApplication` but it also holds the results of `rm`, `chmod`, `daemon-reload` and `enable`. In the other it is called `removefiles` but also holds service stop and disable results, and it is what the routine returns. The names mislead anyone reading or debugging these routines. Both should use one neutral name, with no change at all to what runs on the device.

Both routines follow the same pattern. Each one calls `sshClient.RunCommand` with a shell command, stores the returned object in a local, checks whether its `Result` text is empty, and throws an `Exception` carrying that text if it is not. The first routine disables the two Tallelor services, deletes the old unit files, uploads and chmods the installer unit, reloads systemd and enables the installer service. It reuses one local, `disableApplication`, for all of these steps. The second routine removes the .NET folder and some systemd generators, disables the ESP utilities, stops and disables netdata, and uploads a journald override. It reuses `removefiles` for its steps and returns that local at the end.

The problem is only the names. Reading `disableApplication = sshClient.RunCommand("systemctl daemon-reload")` suggests something is being disabled when nothing is. In the second routine, `return removefiles` reads as if the caller gets the output of a file removal. It actually gets the object from the last command run, which is `systemctl disable netdata`. Someone tracing an exception back from a log would be misled by either name. The variable is really just "the result of the command that just ran", so `result` is the honest name in both routines.

The repeated run-check-throw block strongly suggests pulling it into a small helper that runs a command and throws on non-empty output. I'm leaving that out here. It would change stack traces and the shape of the routines, and the second routine's return value depends on keeping the last command object in hand. A helper would also invite questions about the commands whose comments already explain why stdout-only checking is enough, such as `rm -f` and `rm -r`. A rename keeps the behaviour byte-for-byte the same. Any such extraction can come later as its own step.

The main risk with a rename is a name collision. The first routine has sections that I still need to check, such as the upload of `servicePath` before the chmod step and the "Restore Logo" block after the enable step. If either already declares a local called `result`, or uses `result` in a lambda, the compiler will reject the new declaration or, worse, shadowing could confuse readers. The same check applies to the part of the second routine around the dependency upload under `installerDependencyPath`. These are two separate methods, so declaring `var result` in each is fine as long as neither already has one.

Nothing outside these two methods should need to change. The locals are private to their methods, and the return type and returned value of the second routine stay the same. The same object flows out under a different local name. The existing comments about `rm -f`, `rm -r`, the daemon reload and stopping netdata still describe the code correctly, so they stay as they are.

For tests, there is no new behaviour to pin down. What matters is that any existing test that drives these routines against a faked SSH client still passes unchanged. Such a test should confirm the same commands are issued in the same order, and that a non-empty `Result` on any step still throws with that text as the message. For the second routine, the returned object should still be the one from the final `systemctl disable netdata` call. A clean compile of the project is the other check, mainly to rule out the name clash described above.